The grid's row-drawing code needs layout-level settings it cannot get today. Users cannot choose how the lines joining sibling rows are drawn. The drawing code has no way to ask whether two adjacent borders of possibly different styles can be drawn as one. The object that lays out visible rows for the view style cannot see the layout's bands or view style band. The grid should offer a public RowConnectorStyle setting on the layout, where Default means dotted, so that connectors, shared borders and selection drawing can work out their appearance.

Right now ViewStyleImpl lazily builds a ViewStyleBase with no arguments. That object can only stack rows one under another. The view-style queries it now needs, such as IsMultiBandDisplay, HasMultiRowTiers and IsOutlookGroupBy, read Bands.Count and ViewStyleBand from the layout, so ViewStyleBase has to take the layout when it is built. I pass `this` in the same lazy getter, so it is still created once and only when first used.

For borders there is already a single-style CanMergeAdjacentBorders, which accepts only Solid, Dotted or Dashed. Two neighbouring elements can share one line only when their styles are the same, because a solid edge next to a dashed one cannot be drawn as a single stroke. So I am adding an overload that takes both styles. It requires the two to be equal and then defers to the single-style check. Calling the existing check on each style separately would wrongly merge two different mergeable styles.

RowConnectorStyle is public and follows the usual pattern. It only raises NotifyPropChange when the value actually changes. PropertyIds.RowConnectorStyle still needs a look and probably needs adding. RowConnectorStyleResolved maps Default to Dotted and passes any other value through. The selection overlay resolvers return Color.Empty for the fill and the border, and 1 for the border thickness, so selected rows keep their own selected colours with nothing drawn over them.

Tests should check the following:
- Default resolves to Dotted, and an explicit value comes back unchanged.
- Setting the same value does not notify.
- Merging Solid with Solid is allowed, but Solid with Dashed is refused.
- ViewStyleImpl reports multi-band display from the layout's band count.